The board graphics tests only exercise the bolt damage listener and an unknown listener. Nothing checks what happens when an ability whose listener usually deals with movement, such as the push/pull damage listener or the swarm dragon listener, gets a result that carries only affected-tile amounts and no move data. Such a result should still finish playing and show its numbers: "-2" for damage and the plain amount for a heal. A playback that hangs or shows nothing here would stall the match, so this behaviour needs to be pinned by a test.

The test class constructor registers a small card catalogue. U1 uses the generic bolt damage listener, U2 uses a listener object the ability effect data does not hold, and H1 is a hero with strength 5. The existing tests call `Play`, which asserts that `host.RunUntil` reports the playback finished within 20, and then look at `ShownTexts()`. The `Ability` helper always builds a single `GenericAbilityEffectData` with `effectType` set to "Damage", one source tile and one affected tile with an amount.

What is missing is coverage for listeners that probably expect move information alongside the damage. The push/pull damage listener and the swarm dragon listener are the obvious candidates. If either one waits on movement that never comes, the playback would never complete, or the numbers would never appear. I want a test that feeds them a result with no move data at all and requires both that `Play` finishes and that the amount text shows up. I am not changing any listener here. The test pins the behaviour, and if it fails, the listener code is where I look next.

To get those listeners into a match, I need two more templates. I add a unit U3 whose visuals list `Enums/AbilityEffectData/PushPullDamageAbilityEffectListener`. I also add a hero H2 whose visuals keep the `tileObjectPoolType` for heroes and add `Enums/AbilityEffectData/SwarmDragonAbilityEffectListener` under `abilityEffectTypes`. I keep the same hero constructor arguments as H1, so the only difference is the listener. The summary comment on the constructor has to mention U3 and H2 as well.

To cover a heal, `Ability` needs a way to set the effect type. I could write a second helper, but a trailing optional `effectType` parameter that defaults to "Damage" is smaller. It also leaves every existing call behaving exactly as before.

The new test spawns u3 for p1 at x1-y1, h1 for p2 at x1-y4, and h2 for p1 at x2-y1. First u3 damages h1 for 2, and I expect "-2". Then h2 heals u3 at x1-y1 for 4 with effect type "Heal", and I expect "4". The match runs both abilities in sequence, so the second step also checks that the first one left nothing stuck. The assertion on "4" only checks that the text contains it. That tolerates a heal shown with or without a plus sign, which I have not confirmed. As in the other tests, it ends with `host.Shutdown()`.

The edge cases worth pinning are the listener type and the effect type. A listener that works for damage but assumes moves for heals would slip past a damage-only test. Putting both in one match also checks that a unit and a hero can carry these listeners side by side. The real guarantee is the `RunUntil` inside `Play`: a playback that never finishes fails the test rather than quietly showing nothing.